In the department lookup handler, the row picked from the level-2 department drop-down is held in a variable called `num2`, and the name says nothing about what it holds. Give it a name that says it is the chosen row index, with behaviour left exactly as it is.

When a cell's drop-down opens, the handler gets a rectangle for the cell from `EFFunction.EFGetRectangle`. It asks `iBufInfo.GetDropDownChoice` for a choice over "dept_l2_name" and "dept_l2_code". The result goes into `num2`. Unless it is -1, that value is used in two `GetColVal` calls to copy the name and code into `this.result` for the current row. The code treats the value as a row index into the buffer, so I am calling it `index`. That says what it is, and the -1 check reads as "nothing chosen".

This is only a rename of a local variable. The -1 guard, the column names and the assignments all stay as they are, and nothing outside the method uses the variable. I still need to check that no other local named `index` exists in the method, so the build stays clean. No new test is needed, because behaviour does not change. An existing check that picking a row fills both columns, and that a cancelled pick leaves them untouched, would still apply.